Every call to ClaraStrings.Get in the chat manager, the gateway error reporter and the limit/duration formatter passes its lookup key as a raw string literal, such as "Clara.Chat.Welcome" or "Clara.Duration.Minutes". A typo in any of these compiles cleanly and only shows up at runtime as a missing or wrong message. The keys also cannot be found or renamed with IDE tooling. All call sites should refer to the string keys in a way the compiler checks. What each key resolves to, and the text players see, must stay the same.

Right now every caller of ClaraStrings.Get spells the key out inline. The chat manager uses "Clara.Chat.Welcome" twice: once for the fallback when welcomeMessage is empty, and once in the history message posted after ClearAllMessages. It also uses "Clara.Chat.NoAiService" when no aiService is assigned. The error reporter uses "Clara.Error.AI" and "Clara.Error.Voice". The limit formatter uses the Limit.* and Duration.* keys, with singular and plural variants for seconds, minutes, hours and days. Duplicated literals like the welcome key can drift apart without anyone noticing.

I'll declare named constants on ClaraStrings, one per key, for example ChatWelcome, ChatNoAiService, ErrorAI, LimitRetryIn and DurationDays. Each constant holds the exact existing literal, and every call site switches to the constant. I could have added one typed accessor method per message instead. That would change the Get signature and the way format arguments are passed (error, quotaSource, retry, counts), so it is a larger change than this needs. Constants keep Get as it is, preserve the argument order, and leave any string tables or localisation data untouched.

While editing the debug-log branch, I'll rename the local `enabled` to `debugLogEnabled` so its meaning is clear; behaviour does not change. The hard-coded German debug-log texts are not looked up through ClaraStrings, so I leave them alone. A test should pin each constant's value to its previous literal, so that a typo made while extracting them cannot silently change a key. It should also confirm that every constant resolves through Get to a non-empty string, covering both the singular and plural duration variants. I'll search the project for any remaining "Clara. literals passed to Get.